When no airline-direct (NDC) carriers are known, the carrier check reports every response as a match, so non-NDC responses get treated as NDC. A response should match only when one of its carrier codes is actually a known NDC carrier.

Right now the method fills NdcCarrierList, reusing the cached list if it is non-null and non-empty and otherwise calling ReferenceDataHelper().GetNdcCarrierList(). It then returns true when the list has zero entries or when any code in carrierCodeList is in it. The zero-entries branch means that if reference data yields nothing, every response passes as airline-direct. That is backwards: with no known carriers, nothing should match. I'm dropping that short-circuit so the result depends only on carrierCodeList.Any(...) against the list. For an empty list, Any naturally returns false.

An empty input carrierCodeList also yields false, as it did before whenever the NDC list was non-empty. I'm leaving the caching expression and the finally block alone. I'm also rewriting the comment to describe the new rule. Callers that relied on the "everything passes" fallback probably need a look. A test should confirm that an empty NDC list returns false, that a matching code returns true, and that non-matching codes return false.